Loading an instrument's calibration data into the UUT form can throw when stored dates fall outside the date pickers' allowed range. This happens when the first cal date is out of range and the last cal date is also bad, or when the last-date fallback uses an out-of-range first date. The form should always load, with sensible in-range dates.

Right now, when FirstCalDate is outside dtpFirstCalDate's MinDate/MaxDate, or is later than a valid LastCalDate, the code assigns instrumentData.LastCalDate to the picker without checking it. If LastCalDate is also out of range, for example a default or sentinel value, setting Value throws. Later, the last-date fallback assigns instrumentData.FirstCalDate directly. The comment says that date has already been placed in the picker, but it hasn't if the first block substituted another value. So the raw FirstCalDate can still be out of range and throw.

I'll range-check LastCalDate against dtpFirstCalDate's bounds before using it, and fall back to DateTime.Now.Date otherwise. For the last-date fallback I'll copy dtpFirstCalDate.Value, which is guaranteed to be in that picker's range. The two pickers probably share bounds, but that still needs a look. Tests should cover both dates out of range, first after a valid last, and first out of range with last valid. Each should load without an exception and show the expected picker values.